Connecting to a Bluetooth device currently goes by device name, while pairing goes by address. Names can be duplicated or missing, so the wrong device may be picked or none found. Connecting should identify the device by its address, the same way pairing does.

Right now IBluetoothManager exposes ConnectToDeviceAsync(string deviceName), and PairDeviceAsync(string address) carries a doc comment warning that pairing uses the address while connecting uses the name. That mismatch is the problem. Two nearby devices can share a friendly name, and some report none, so a name lookup is ambiguous. The address is the stable identifier, and GetPairedDevicesAsync and DiscoverUnpairedDevicesAsync already return BluetoothDeviceInfo, which probably carries it. I'll switch connection to the address rather than add a second overload. Keeping both paths would leave the inconsistency in place.

On the interface I'm renaming the parameter to address and dropping the now-stale comment on PairDeviceAsync. The implementations also need to change. They have to match on address, with the casing and format normalized if needed, instead of name. Every caller that passes a name, including any UI selection and any saved device preference, will need checking. A test should cover two devices with the same name and confirm the connection goes to the one with the given address. It should also cover an unknown address and confirm the call returns false.